Building the project makes the C# compiler warn about an unused variable in each of the three Android locale lookup helpers: country, language and ISO3 language. The catch clauses declare an exception variable `e` that is never read. Each helper also stores its result in a temporary before returning it. I want the warnings gone and the helpers tidier, with no change to what they return on success or on failure.

Each helper creates `java.util.Locale` through `AndroidJavaClass` and fetches the default locale with `getDefault`. It then calls `getCountry`, `getLanguage` or `getISO3Language`, puts the string in a local, and returns that local. Any exception is caught as `System.Exception e` and the method returns `ErrorContry` or `ErrorLanguage`. The warning comes from `e`, which is never read. The fix is to catch `System.Exception` without naming it. The temporary locals serve no purpose either, so I return the `locale.Call<string>` result directly. Returning from inside the `using` declarations still disposes the Java objects when the method exits, so resource handling stays the same.

I am deliberately not changing how failures are reported. The ISO3 helper still shares `ErrorLanguage` with `GetLanguage`, and its comment already says callers cannot tell which lookup failed. Fixing that would change behaviour and is a separate decision. The misspelled `ErrorContry` stays too, because renaming it might break callers. A test only needs to confirm that the return values are unchanged: the locale strings on a device, and the error strings when the Java call throws.